The companion watch breaks in two ways. First, when the player's language has no localized strings of its own (for example Chinese), story lines and menu choices reach the watch without their text, where they should show the story's own wording. Second, the catch-up logic that runs when the app regains focus fires at the wrong moment: it runs when the app loses focus and not when focus returns. Players should see the correct text on the watch in every language, and catch-up should happen only when they come back to the app.

Today OnApplicationFocus takes a parameter named pauseStatus and runs its main logic when that value is false. Unity passes true when the app gains focus, so the check is inverted. The writeUpToCurrentTime / fast-forward path runs on focus loss and is skipped on focus return. The name was probably copied from OnApplicationPause, where false really does mean "resumed." I will rename the parameter to hasFocus and branch on it directly. WatchFFSave still runs unconditionally at the top. I will leave the comparison of Epoch.SecondsElapsed against lastWait as it is.

For the watch text, both the Menu and the Say branches pass Localization.GetLocalizedString(cmd.GetStringId()) straight into the WriterWithHistory helpers. For a language with no string table, that lookup probably returns null, so the watch gets empty text and a default color. I will coalesce with GetStandardText() in all three places: the held-back first menu option, the second option, and the Say line. In the Say branch the lookup currently happens twice, once for the text and once for GetColorString. I will resolve it once into a local so the text and the color come from the same string. I am not adding a fallback inside Localization itself, because other callers may depend on a null result meaning "missing."

A fallback to standard text may expose color names that a translated table never used. So GetColorFromString should return the default blue for an unknown name instead of throwing KeyNotFoundException. Tests should cover three things. After relaunching with "_Language" set to "zh", the watch should still get the same 20 messages, with "My ship went down." in red and the "Who are you?" / "Are you hurt?" menu pair. OnApplicationFocus(false) should leave FastForward unset, and OnApplicationFocus(true) should set it once enough time has passed. An unknown color such as yellow should map to blue.